Debit notes do not reach the general ledger. Sales invoices, purchase invoices and credit notes are being given ledger postings, but a debit note recorded against a supplier changes no balances. It should post each line's amount, with discount and tax included, to the line's account. The offsetting amount should reduce what is owed on the purchase invoice the note names, or otherwise sit as a credit held with the supplier. Without this, supplier balances and payables are wrong.

At present DebitNote is a plain ProtoBuf contract holding IssueDate, Supplier, PurchaseInvoice, Lines, AmountsIncludeTax, Description, Reference and custom fields. Nothing turns it into transactions. The other document types are being made ITransaction with the same shape: resolve the contact and its currency from the context, price each line through DocumentLines.GetAmount, post a line transaction, add one balancing entry, then finish with DocumentLines.Complete. I follow that shape rather than inventing a separate path, so rounding, tax and the shared fields behave the same everywhere. A debit note reverses a purchase, so its line transactions carry the negated amount, the mirror of PurchaseInvoice. The balancing entry carries the positive total.

That balancing entry needs a choice. If PurchaseInvoice is set and exists in context.PurchaseInvoices, it goes to AccountsPayable, tagged with the invoice and supplier, so it lowers that invoice's balance due. Otherwise, whether the reference is missing or dangling, it goes to SupplierCredits for the supplier. A missing supplier leaves the currency and contact name null, and null Lines yields only the zero balancing entry. I need to confirm that ChartOfAccounts.SupplierCredits and TransactionType.DebitNote exist. Tests should check that the entries sum to zero, that the account depends on whether the invoice exists, and that tax is added only when AmountsIncludeTax is false.